Automatic grouping (自动分组) on a date field should begin its first group at the earliest value, rounded down to the step being used: ten minutes for a span of about 40 minutes, ten seconds for a span of a minute. Otherwise early records can fall outside the first group or be grouped misleadingly.

Analysis.NaturalSplit takes a minimum and maximum date and returns the group boundaries. Whatever step it picks, element zero has to be the earliest value floored to that step. I still need to check exactly how it aligns that first boundary today. It probably anchors to a coarser unit, or uses the raw minimum without flooring. Either way the groups stop lining up with round times, or stop covering the minimum. The rule I want is simple: floor the minimum to a multiple of the chosen step, within its own hour or minute.

A test should fix both scales with one awkward minimum, 10:05:05 on 1 March 2024. Over 40 minutes the step is ten minutes, so the first boundary must be 10:00:00. Over 60 seconds the step is ten seconds, so it must be 10:05:00. Checking only element zero keeps the test focused on where the split starts, not on how many groups it produces.